Several source files carry using directives the code no longer needs, or that obscure what a type refers to. In this detail-view code behind, the SetupWindows namespace is pulled in under a short cryptic alias, and elsewhere there are stale imports. The using section should be cleaned up so each type reference is clear at its use site and no dead imports remain, with behaviour unchanged.

This file sits in the XProtocol.DetailView namespace and imports XProtocol.SetupWindows under the alias ort. Only the handlers that build a ListValueItems collection use it: the defrost type, air blowing on defrost, and air blow control cooling buttons. The alias name says nothing about what it points to, so a reader has to scroll up to learn that ort.ListValueItems is the setup-window list type. Because DetailView and SetupWindows are sibling namespaces under XProtocol, C# can already resolve SetupWindows.ListValueItems from inside XProtocol.DetailView by walking up to the enclosing XProtocol namespace. So I can drop the alias and write SetupWindows.ListValueItems directly. A plain using XProtocol.SetupWindows would also work, but keeping the namespace prefix makes clear at the call site where the type comes from. It also avoids pulling every SetupWindows type into scope, which could clash with names in DetailView.Models.

I should check that no other use of ort remains in the file, or the build breaks. I also need to confirm nothing named SetupWindows inside XProtocol.DetailView would shadow the sibling namespace. In the other files I am dropping what are probably unused imports: System.Collections.Generic in one and OfficeOpenXml in another. For those, a clean compile is the real test. The item values and labels passed to SetupControllerListValue stay the same, so runtime behaviour does not change.